Saving GSTR2A ledger settings to the local database goes wrong once there is more than one row. A single command object is reused for every insert into both settings tables. Parameters from earlier rows are left attached and keep piling up. The save should insert each purchase-ledger row and each tax-ledger row with only that row's own values, however many rows there are.

The save routine reuses one sqliteCommand for every row of GSTR2APurchaseLedgerSettings and GSTR2ATaxLedgerSetting. For each row it resets CommandText and then creates and adds a fresh set of parameters such as @State or @TaxType. The existing comment already notes that the parameter list keeps growing. Nothing ever clears it, so by the second row the command holds duplicate names from earlier rows. When it switches to the tax table it also still carries the purchase-table parameters. Depending on how the provider resolves duplicate names, that probably means the wrong values are bound or the insert fails.

I clear sqliteCommand.Parameters right after setting CommandText, in both insert blocks. Each execution then carries exactly the parameters it declares. I could create a new command per row, but that churns objects and may sit awkwardly with whatever transaction the shared command is tied to, which I still need to check. Clearing keeps the structure intact. A test should save several rows into each table and read them back through GetGstr2ASettings. It should check that every row holds its own values, including the first tax row written after the purchase rows.